The quality display setting behaves backwards. When ShowAsStars is set to On, inventory slots show the plain quality number. When it is Off, they show stars. The same inversion runs through other Toggle options, such as the weight display and the custom bars. Each option should do what its label says: On shows stars, Off shows the number.

Today the inventory grid patch draws the star form only when `ShowAsStars.Value == Toggle.Off`, and only for quality above 1. That branch turns off text wrapping, and a later check wraps the text in a size-11 tag for levels 2 to 4. So the meaning of the config is inverted. The cause is that every check compares against `Toggle.Off` where it means "enabled". The same pattern shows up in the weight display, ShowDirectWeight and the custom health, stamina and eitr bar patches. I will fix all of these to the same convention rather than touch only this file. I could instead flip the enum's member order or swap the defaults, but that would quietly change what existing user configs mean. Comparing against `Toggle.On` makes the code read the way the setting is labelled.

In this file there are two comparisons: the branch that builds the star text and the size-11 wrap. Both must flip together. Otherwise stars could get the wrong size, or numbers could be shrunk. Levels of 5 and up, and levels 1 and below, keep their current handling. A test should check three cases. With On, quality 3 renders as stars at size 11. With On, quality 5 renders without the size tag. With Off, a plain number shows. The default value of ShowAsStars probably needs a look so first-run behaviour stays as intended.